Opening the quantity-detail list window through its static factory shows the reintegros list instead of this window. When it does appear, the grid sits too high and covers the controls above it. The report can also be filtered by the wrong CUIT, because the value does not come from the parameters the window was opened with. The window should open itself, lay out cleanly, and filter by the requested CUIT.

The newForm factory in this class keeps a single instance in _me but builds a frmListReintegros, both on first call and when closing and replacing an existing one. Its doc comment also names frmListaReintegros. This class was probably adapted from the reintegros list and the factory was never updated. So anyone asking for this window gets a different one. I'll have both branches build frmListCantidadesDetalleCamposDetalle and fix the comment. In doResize the grid starts at Top 60 with Height this.Height - 130, which puts it over whatever sits above it. I'm moving it down to 143 and taking the same 83 off the height (this.Height - 213), so the bottom edge stays where it was and lblShort's placement needs no change.

In the load path, when _param has "Cuit", cuit is read from selectedObject.Cuit. That object may be null or unrelated at this point, and the caller put the CUIT in the parameters. I'll read it with param.getString("Cuit") instead. The check uses _param while the read uses param, so I still need to confirm both refer to the same parameter set. A test should check that newForm returns this form type, and that the CUIT passed in reaches getReporteCantidadetalles unchanged.